The DDNS submit page does its job, but its local names make the Page_Load handler hard to read and review. The IP and host values carry a stray "1" suffix. The update command is called as though it fetches a title. The affected-row count is an unexplained "_rowT". Please give these locals names that describe what they hold. Nothing else should change: the SQL statements, the private versus public IP branching, the parameters, and the exact response text ("okIP:" and "IP:") must stay as they are, because clients parse that output.

Right now Page_Load reads CustID, JobID and SiteName from the request, along with the caller's address and host name. When both IDs are present, it picks one of two UPDATE statements against the DDNS table. If the address starts with 127.0.0.1, 192.168. or 10., or matches the 172.16–31 pattern, it writes IpAddressPrivate. Otherwise it writes IpAddressPublic. Both statements also set EventTime and UrlDescription1. The handler runs the statement and writes back the number of affected rows, then "okIP:", then the address. Without both IDs it writes "IP:" followed by the address.

The logic is readable enough. The names are the problem. userIp1 and userHost1 have a numeric suffix, but there is no second IP or host to tell them apart from. cmdTitle looks borrowed from some other query; it has nothing to do with titles, since it runs the DDNS update. _rowT hides the fact that it holds the ExecuteNonQuery result, meaning the rows updated. Anyone reading the response line "_rowT + okIP:" has to trace back to find out what the leading number means.

So I rename userIp1 to userIp, userHost1 to userHost, cmdTitle to cmdDdns, and _rowT to _rowsUpdated. Every use of each has to follow, and there are quite a few. userIp appears in the four-part private-range check and in the @userIp parameter. It also appears in both Response.Write calls, including the one in the else branch, so that branch needs the rename too. cmdTitle appears in the construction, the Parameters.Clear call, each of the five Parameters.Add calls, the ExecuteNonQuery call and the Dispose in the finally block. _rowT appears where it is declared, where it is assigned and where it is written out. userHost1 is only assigned from UserHostName here. It is probably read nowhere else in the class, but I'll check before relying on that. The renamed userIp matches the SQL parameter name @userIp, which is a small bonus for anyone tying the C# to the statement.

I'm keeping this a pure rename instead of also reshaping the method. I'm not moving the command into its own using block, and I'm not touching the empty catch. Mixing structural changes into a naming pass makes the review harder to trust. A reviewer of a rename should be able to confirm at a glance that nothing else moved. Any behavioural cleanup belongs in its own change, with its own reasoning. The SQL text, the parameter names, the order of Add calls, the date format string and the connection setting key all stay exactly as they are.

There are no runtime edge cases, since the compiled behaviour is the same. The real risk is a missed reference. In C# that would be a compile error rather than a silent bug, unless a field with the old name exists somewhere in the class. I'll search the file for userIp1, userHost1, cmdTitle and _rowT to make sure none remain and nothing else shadows them. I'll also check that the new names don't collide with existing members.

For tests, the point is that the output contract hasn't moved. A private address such as one starting with 192.168. should still update the private column. Anything outside the listed ranges should still update the public column. With both IDs present, the body should still be the affected-row count followed by "okIP:" and the address. With either ID missing, the body should be "IP:" followed by the address, and no database update should happen.